When a user opens the link of a profile they already have, the client should leave that profile exactly as it is. The current session should stay the selected one and keep running. The stored profile should keep its group, its weight and its remembered sign-in. There should still be one entry for it, not a second one. Re-opening a link is an easy thing to do by accident. Losing the session or the user's profile settings because of it is surprising and costly, so this needs to hold and be covered by a test.

The behaviour itself is decided wherever the set-MIME-URL contract applies a profile link. That code probably needs a look and a fix so that a link for an existing profile is not treated as a new one. The piece I own here is the test that pins it down, plus a small change to the test client. Today `TestClient` takes only a data directory and always parses `--port 0 --data <dir>`. Other tests, for example web-client ones, need to start the client in a different variant. So I give the constructor a `variant` parameter that defaults to "full" and pass it through as `--variant`. Existing callers, including the session tests that reuse `SetupTests.TestClient(data)`, keep today's behaviour without edits.

The test first applies the link "local" with a throwaway client so that a profile exists on disk. It then edits the profiles through a `SettingsManager` to set group "g", weight 3 and `RememberMe` true. Only after that does it build a fresh `TestClient`, so the client loads the edited values from settings rather than from anything held in memory.

Next I create the business logic with `waitForReady: false` and run one `ProcessProfileAsync` pass. That way a profile is actually selected and an `ActionCenter` session exists before the link arrives again. I capture both objects, send the same link, and run another pass.

The assertions have to be strict. I use `Assert.Same` on `SelectedProfile` and on `ActionCenter`, not equality. A profile rebuilt from the link could compare equal and still mean the session was torn down and rebuilt, and that is exactly the disruption I want to rule out.

On disk I read the settings back with a new `SettingsManager`. `Assert.Single` catches a duplicate entry for the same link. I then compare the (Group, Weight, RememberMe) tuple against ("g", 3, true), which catches a merge that resets the fields the user set.

I also check that the second call reports success, with its error text as the failure message. If the contract starts rejecting a known link, the test then shows why rather than failing silently.